The road-tools editor code no longer builds. The drag preview's per-point heights come out as the wrong numeric type for the road display, and a scripted default-mode press uses a `Press` parameter list that no longer exists. Both call sites need fixing so the editor compiles and behaves as before.

In the drag preview I pass `_vis.ShowRoad` one height per point. Each height is the largest of `Ground` at the centre, left and right, plus 0.12f. The sum no longer matches what `ShowRoad` wants. Probably `Ground` now returns a double, so `Math.Max` yields a double and the array becomes `double[]`. I cast the `Math.Max` result to float. The cast binds tighter than the addition, so the 0.12f is then added in float, and the result is the same value the comment describes.

The other call is in the scripted-input switch. Its default branch calls `Press(shift: false, ctrl: false, alt: false)`, but `Press` now takes shift, alt and dbl, probably a double-click flag, and has no ctrl. A scripted press is a plain single click, so I pass false for all three. I should still check that the other `Press` callers were updated. A test should drive a default-mode scripted press and a drag preview, and confirm that the preview heights sit 0.12 above the highest of the three ground samples.